The ShopEdge UI fails to find its own folder when it runs as a desktop program. Config.xml, Version.txt, preferences and the error log are looked up in the wrong place. A saved product type index can also fall outside the product list. Both problems should be fixed so the app starts cleanly and restores its saved state.

Configure builds the Initializer from Path.GetDirectoryName of the executing assembly's GetName().CodeBase. CodeBase is a file URI rather than a plain path, so the folder that comes back is probably malformed for file I/O off the device. Assembly.Location gives a real file path. The other places that build the app folder need the same change: the preferences save, the initializer's applicationPath, the error log, the version readout and Welcome. Otherwise some files would be read and written from a different folder.

Further down, Configure walks the product list to find the saved type and sets comboBoxProductTypeList.SelectedIndex to itemPosition. If the name matches nothing, itemPosition probably ends at UIProducts.ProductList.Count and the assignment throws. The fix is to fall back to 0 when itemPosition is not below the count, which is also the index Configure sets first. A test should run Initializer against the assembly's folder and check that Config.xml is found. It should also restore state with an unknown product type name and confirm the first entry is selected.